Leads created while a voice AI sync run is in progress are lost. The run queries pending leads, and by the time it records the sync time that time is already later than those new leads. So the next run never picks them up. The sync mark should reflect when the pending leads were read, so that every lead created after that point is returned on the following run.

Today `GetPendingLeadsAsync` reads `VoiceAiSyncState` and probably filters `CrmLeads` against its `LastRunTime`. Later, `UpdateSyncTimeAsync` stamps `LastRunTime = DateTime.UtcNow`, both when it creates a new state row and when it updates the existing one. The doc comment even admits the flaw. A lead inserted between the query and the stamp has a `CreatedOn` before the new mark, so the filter skips it for good. The fix is to remember when the query ran and stamp that moment instead. I'll capture `DateTime.UtcNow` in a nullable field at the top of `GetPendingLeadsAsync` and use it in both branches of `UpdateSyncTimeAsync`. If the pending leads were never queried on this instance, it falls back to the current time. Keeping the moment on the repository instance avoids changing the interface signature for callers. It does tie correctness to the same instance serving both calls, and that is probably true if the repository is scoped per run, but it still needs a look. The doc comment needs rewriting to match.

The test should insert a lead after the first query but before `UpdateSyncTimeAsync`, then a second lead after it. The next query must return both, compared in sorted order, rather than only the later one.